CollideAndSlide still carries leftover intermediate values that nothing uses: a projected final position, a final position, a final velocity and a collision point. They produce compiler warnings and make the method harder to read. Remove this dead state and keep the collision and sliding behaviour exactly as it is.

Today CollideAndSlide computes projFinalPosition and finalPosition from velocity and Time.fixedDeltaTime. It copies collision.point into a local, offsets finalPosition by collision.impulse, and derives finalVelocity from that. None of these values reaches transform.position or velocity. The method actually works from the SweepTest result, the normal and tangent, the BoxCast impulse, and a projection of velocity onto the tangent. So those locals are dead. The Debug.DrawRay call reads collision.point directly, so removing the local point changes nothing there. I also inline slidedVelocity into the assignment to velocity.

The point is to remove noise without changing behaviour, so I leave the tangent fallback, the zero-normal early return and the sweep distance untouched. The same kind of cleanup applies in the helper code: the unused finalNormal, bP and tangent locals there go too. A test should confirm that position and velocity after a slide against a wall are the same as before, and that with no hit the method still returns false.